The enum that identifies a unit's hardware model is called LormeNia. The name says nothing about what it holds, so anyone reading the model-handling code, the saved address list, the bootloader-mode detection or the tests has to look it up to learn what it means. The type should get a descriptive name that reads plainly next to DeviceType everywhere it is used. The model values, the strings they map to, and how units are classified must all stay exactly as they are. The test suite must keep compiling and passing against the renamed type.

The model enum is used in many places. CrModel.ModelToStr switches on it to produce strings such as "QMOD-HDMI2" and "ATSC 4", and it returns an empty string for INVALID and for any other value without a case. StrToModel goes the other way, and the address-list loader compares its result against INVALID to decide whether a saved entry is kept. The UserAddress class stores the enum in m_model and exposes it through Model. When SetModelInfo chooses a DeviceType, it groups members such as DXL and IP_DXL into DXL and the ATSC variants into the tuner group. The bootloader-mode paths assign fixed values like ATSC_4K, QIPD, IPSDI4I and ICC1TC. The problem is only the type name, which is opaque. None of the behaviour needs to change.

I plan a straight rename to ModelType, which sits naturally beside DeviceType. An alias or a wrapper type would also compile, but both keep the opaque name around and give readers two names for one thing. The member names (INVALID, YPB2, HDMI2, QIPD, ATSC_4 and the rest) keep their spelling. I am not adding, removing or reordering members, so the underlying values stay the same. That matters if they are cast to or from integers anywhere, or stored as numbers, and I still need to check whether they are. Every switch keeps its cases one for one, so a model cannot quietly start falling through to the empty-string or INVALID path.

The rename has to reach every file that names the type. That covers the model-string conversions, the user address list and UserAddress, the bootloader-mode detection, and UnitInfo's Model property. It probably also covers any UI or parsing code that is not part of this file. In this test file, the Unit helper's optional parameter changes its type, and its default becomes ModelType.INVALID. The [InlineData] attributes for LookupFillsNameVersionsAndMac pass ModelType.ATSC_4, ModelType.QIPD and ModelType.INVALID. The theory's model parameter has to change type too, or xUnit cannot bind those arguments. The update test uses ModelType.HDMI2 for the QMOD unit, and ChannelMapSentIsReadBack uses ModelType.QIPD.

A rename like this is proven by the build and by the existing suite passing unchanged. The tests already cover the behaviour that matters. Lookup still fills the name and the versions for tuner, QIPD and DX units, including the DX case where the model is INVALID, and the MAC for tuner and QIPD units. The update reads back version "2.5.7". The channel map round-trips. I won't add new tests. What should stay fixed is that the same enum members give the same results as before.